When a row has no content but is visible and is not a single break, the formatter adds a synthetic filler group holding one space. That space is not built as the shared text leaf the rest of the layout uses, and it carries no script information, so the layout cannot pick the run's font family for it. The filler space should be a normal text leaf tagged as ASCII script, the same way the numbering suffix space is.

Today, when `hasContent` is false, `visible` is true and `singleBreak` is false, I build a filler `ContentElement`. It wraps an inline `ElementNode` under `row`, gets `AttributeNames.Filler` set to 1.0, and holds a child text node containing " ". That text node is built with `FormatDefaults.Text.Plain` and attached via `item.Tree`. The new shared text leaf, `Dalronia.Charting.XmlText`, instead takes a `ScriptKind` that the layout uses to choose the run's font family. The numbering code's suffix and number text are moving to that type with `FormatDefaults.ScriptKind.Ascii`. The node's tree accessor is also being renamed from `Tree` to `Content`, as `GetPackage` shows.

I will alias `TextNode` to `Dalronia.Charting.XmlText` and pass `FormatDefaults.ScriptKind.Ascii`. ASCII fits a literal single space, and it keeps the filler consistent with the numbering suffix space. I will also switch both node constructors here from `item.Tree` to `item.Content`, so the filler group and its text land in the same tree as the item. That tree is what package lookups rely on. I will not invent a separate text type for fillers. The shared leaf already carries `Text`, `Script` and `LocationIds`.

The styling copy from the row's 486543359/486543774 child stays as it is. A test should lay out an empty visible row that is not a single break. It should check that one filler group with the filler attribute appears, that its child is an `XmlText` with text " " and ASCII script, and that both nodes share the item's content tree. Any remaining `.Tree` callers elsewhere probably still need a look.